When the report email dialog opens for a report that has no saved "To" addresses, the To, CC and BCC fields come up empty even though the report has values for them. Reopening the dialog can also leave duplicate entries in the To dropdown. The fields should always show the report's addresses, and the dropdown should list each saved address once.

In the method that loads the view model, `_viewModel` is a deep clone of the incoming `ReportEmail`. The code then fills `ToAddressComboBox.Items` from `SavedToAddresses`. The assignments of `ToAddressComboBox.Text`, `CcAddressTextBox.Text` and `BccAddressTextBox.Text` sit inside the `if (_viewModel.SavedToAddresses != null)` block. When that list is null, the three fields never get their values. Nothing clears the combo box items before adding to it, so loading a second model into the same view adds the saved addresses again.

My fix is to move the three text assignments after the block so they run on every call, and to clear `ToAddressComboBox.Items` before the block. I clear outside the null check so a model without saved addresses doesn't keep the old list. Setting `Text` on the combo box after filling its items still works when the address isn't in the list. Tests should cover loading a model with null `SavedToAddresses` and non-empty addresses, and loading two models one after the other to check the item count.